The test harness only pretends to be Unity. Tests call Awake, Start, OnEnable, OnDisable and OnDestroy by hand through reflection, and the frame step invokes Update on the plug-in and the application object by name. Nothing else gets its messages, coroutines never run, and game time never moves. This makes tests brittle and can hide bugs that depend on ordering. I want components to receive Unity's messages on their own, in Unity's order, from object creation, activation changes, frames and destruction. Coroutines should run too, and a test should prove all of it.

Right now GameHost.NextFrame bumps Time.frameCount and calls Update on the plug-in by reflection. On the load frame it raises the game's load event. It then calls Update and FixedUpdate on a stored RoR2Application, in that order, which is not even Unity's order. GameHost.Start runs Awake on the application and Awake and Start on the plug-in through a private Call helper. Every other test does the same by itself. BazaarTests has Live<T>, which calls OnEnable, and its teardown calls OnDisable. StagesTests has a Unity(component, message) helper. Run.Start, TeleporterInteraction's Start and CharacterBody's Start are invoked directly. No other component is ever driven by the frame loop, so anything that subscribes in OnEnable or acts in Start only works if the test remembers to poke it.

The cause is that frames, activation and destruction do not send messages. I am moving that into the Unity layer the tests run against. AddComponent on an active object sends Awake and OnEnable. The first frame sends Start. Each frame sends FixedUpdate, Update and LateUpdate to every live behaviour, through a single MonoBehaviour.RunFrame that NextFrame calls after advancing Time.time by Time.deltaTime. SetActive and enabled send OnEnable and OnDisable, and Destroy leads to OnDestroy. I prefer this to keeping per-test reflection helpers, because the tests then read as the game actually runs. The helpers and application field in GameHost go away. The tests in BazaarTests and StagesTests switch to AddComponent, NextFrame and Object.Destroy. For the plug-in, I create the BepInEx_Manager object inactive and activate it only after the log sources are hooked. Otherwise Awake would fire on AddComponent, before its log lines can be captured.

There are several edge cases. Messages have to be found on private methods and on base classes, since OnDestroy may live on a parent type. An exception thrown in one behaviour's Update must be caught so the rest of the frame still runs. Disabling a behaviour stops its updates. Deactivating the object should also stop its coroutines, as Unity does. Once a behaviour is already disabled, destroying it should not send OnDisable a second time. Coroutines start at once and run to their first yield. Yielding null resumes after Update and before LateUpdate. Yielding another IEnumerator runs it as a nested coroutine, and the parent continues in the same step once the nested one finishes. WaitForSeconds counts game time and WaitForSecondsRealtime counts the real clock.

The new SettingsTests fact should pin all of this down with one listener that records what it receives. It should check that Awake and OnEnable come on creation, and that Start, FixedUpdate, Update and LateUpdate come on the first frame, even with a Thrower failing in its Update alongside. It should check the interleaving of coroutine steps over two frames. For WaitForSeconds, the wait must end on the first frame where Time.time reaches the start plus 0.5, and not a frame earlier. The realtime wait must not end before 0.05 seconds have really passed. Finally, deactivation, reactivation, disabling and destruction should yield exactly OnDisable, OnEnable, one frame of updates, OnDisable and OnDestroy, with no coroutine ticks after deactivation.

The remaining StagesTests and other suites probably still call lifecycle methods by hand somewhere, so I need to sweep them. I also need to check that calling NextFrame where a test previously called Start does not double-run anything.